The report export form does not show progress on its own window. The progress helper it relies on always paints onto the main form's progress grid, and the form's field type and the class it constructs do not agree. The export form's own progress bar, in both schedule modes, should fill as the export runs, and the same helper should be shareable between programs.

Right now ReportExportForm declares its own public vssProgBar grid and builds an NTFSAuditorSchedule.VssProgressControl. The _progressControl field is typed as NTFSAuditorSchedule.FennodexProgressControl, so the pieces already disagree. FennodexProgressControl has a parameterless constructor. Its Initialize and update code write straight to MainForm.fennodexProgBar. So whichever form calls it, the bars drawn are the main form's. The export form cannot drive its own grid. A second copy of the class per program would only repeat the problem. Instead I want a single FennodexProgressControl under NTFSAuditorCommon.NTFSAUDITOR that takes the DataGridView it should draw on in its constructor and keeps it in a read-only field. Every MainForm.fennodexProgBar reference in it becomes that field.

On the form side, I drop the vssProgBar declaration and pass fennodexProgBar to the constructor in both places it is built: the scheduled branch and the _scheduleMode = 2 branch. I also show that grid instead of vssProgBar. The _progressControl field type moves to the common namespace. I should confirm that fennodexProgBar is actually declared on this form, probably in its designer part, and check for other callers of the old parameterless constructor. A test should construct the control with a standalone grid and check the following: Initialize leaves one row and 25 columns, and updates colour cells and write the percentage into column 12 of that grid, not the main form's.